In the account balance detail view, the grid's quantity columns and original-currency columns should show or hide to match the single display option the user ticks. Right now this works only when the option's label text is exactly "外币" or "原币". If that label changes, the columns no longer follow the user's choice. The check should rely on the option's identity, not its caption.

At present, the handler looks at the checked SelectItem list. When exactly one item is checked, it compares that item's Text with the literal strings "外币" and "原币". On a match it shows the colorIndexArr columns or the transIndexArr columns, and collapses the other group. Display captions are not a stable key. A change to the wording, a resource, or the language breaks the match without any error, and the columns then fall through to whatever the later branches do. The related export code now identifies items by their Data against enum names, and I want this handler to follow the same approach. So I compare Data against AccountBalanceDetailColumnEnum.QuantityColumn.ToString() for the first branch and OriColumn.ToString() for the second. The pairing of enum members to these two branches follows the intent of the change.

This depends on the items being filled so that Data holds exactly those enum names. I still need to check where the detail view's display items are built. Equals on a null Data would throw, so I should also confirm that Data is never null. A test should tick only the quantity option and only the original-currency option, and check that the correct column group is visible in each case regardless of the caption text.